The global graph metadata class does not compile. It derives from, and takes parameters of, dimension-metadata, names-map and metadata-info types under TLra_ names. Elsewhere in the code base these types are named with the Galratra prefix. The class also uses per-group state, such as the group list, names maps, group dimensions and highest end time, that it never declares. Its sibling graph-metadata class has the same naming problem. I want this class to build against the real type names and keep its behaviour, because chart groups and SLA supervisors depend on it.

TLra_GlobalMetaDataInfo is a partial class that builds a shared catalogue of dimensions and functions across chart groups. Its constructor reads the group names and fills one names map per group, reading HiddenDimensions from GChartGroupsFile. It then builds the catalogue and works out the highest end time. GetNamesMap matches a group name case-insensitively and throws if it finds none, and the NamesMap indexer wraps that call. InitGraphMDFromGlobal, GetHighestEndTime, GetMTDGroupDimNamesList and the raw-data helpers all work from the same per-group state.

The build breaks for two reasons. First, the class refers to TLra_DimensionMetaDataInfo as its base and in the copy constructor. It refers to TLra_NamesMap in locals, return types and the indexer, and to metadata_info.TLra_MetadataInfo in three signatures. The types the project actually defines carry the TGalratra_ prefix: TGalratra_DimensionMetaDataInfo, TGalratra_NamesMap and metadata_info.TGalratra_MetadataInfo. The helper unit's own comment says Galratra_Functions was another name for that unit. Second, the class assigns and reads m_GroupsList, m_NamesMapArray, m_GroupsDimentions, m_DimeFuncGroups, m_GroupsRawDataDimes and m_HighestEndTime, but nothing declares them. I'll declare them as internal fields in this part of the class with the types the code already implies. m_GroupsList is a TStringList. m_NamesMapArray is an array of names maps that Array.Copy resizes. The two group-index sets are TGroupsOfIndexes, the raw-data dimensions are a TObjectList, and the end time is a double. Because the class is partial, I still need to check that no other part already declares any of these, or I'll get duplicate-member errors.

I could keep the old names and add using aliases that map TLra_NamesMap and the others to the real types. I'm rejecting that. An alias only works inside one file, and it would hide the real type names from anyone who searches for them. The sibling TLra_GraphMetaDataInfo already needs the same switch to TGalratra_DimensionMetaDataInfo and TGalratra_NamesMap, so renaming the references directly keeps both classes consistent. That sibling also needs its own m_MainFactTableName field and a cleanup of using directives that point at units the project doesn't have. In the unrelated LraResult file, the logger level names and some System helpers get readable names along the same lines.

One smaller fix: the names-map resize calls Math.Min. With the Borland.Delphi and Borland.Vcl imports in scope, an unqualified Math probably resolves to something other than System.Math, or resolves ambiguously. Qualifying it as global::System.Math.Min removes the doubt without changing what it computes.

The behaviour has to stay exactly the same. The resize still copies only the shorter of the old and new lengths and still skips the copy when m_NamesMapArray is null. Every slot is then overwritten with a fresh names map anyway. A group with no data still gets an empty slot, so group indexes stay aligned with m_GroupsList. GetHighestEndTime still returns false and leaves the value at 0 when there is no time dimension. Declaring m_HighestEndTime as a double keeps that default at 0.

A test first needs the class and its sibling to compile and link against TGalratra_DimensionMetaDataInfo. It should then construct TLra_GlobalMetaDataInfo from a metadata info object and a groups file with several groups, including one that has no data. It should check that there is one names map per group, in m_GroupsList order. It should check that GetNamesMap and the indexer match group names regardless of case and throw for an unknown name. Finally, InitGraphMDFromGlobal should leave out a dimension that a group's names map hides.